The TF view's initialisation still looks up its sibling blocks with the old Video/Preview selector groups. It should find the ANR block in TF's own pipeline and the MF block in the SW_CONTROL group. Otherwise those cores may not be initialised before the view model reads them.

Right now the TF view calls InitCore on its model. It then fetches the ANR block through GetISPBlock(SelectorGroup.Video, ISPBlockID.ANR). In MFNR blend it also fetches the MF block through SelectorGroup.Preview and initialises both cores before binding the ISPViewModel. The selector groups are moving from Video/Preview/Snapshot to pipeline-based groups such as IFE, BPS and IPE, plus SW_CONTROL. Under the new naming, the hardcoded Video lookup would probably miss the ANR block. I use this.m_model.Block.Pipeline for ANR so it follows the pipeline TF actually runs in. That matches how the ANR view now finds TF and how colour correction now finds its gamma block. It is better than hardcoding IPE. MF is not tied to TF's pipeline, so it goes to SW_CONTROL, the same group the ANR view uses.

The existing null-conditional access stays, so a missing block is still skipped quietly. A test should check that a TF view in a given pipeline initialises the ANR core of that same pipeline. With IsMfnrBlend set, it should also check that the SW_CONTROL MF core is initialised before the view model is bound.